In the mode-select test file, the logic that fires the mission window's Open and Close animation signals is written out twice. It appears once inside the loop that steps the mode-select screen, for every mission window in the scene. It appears again inside a separate test that drives one window directly. The two copies have to be kept in step by hand, and an edit to one can easily miss the other. I want one shared piece of this simulation used in both places, with test behaviour unchanged. It should also keep its explanatory comment.

Right now two places in the test class stand in for the mission window's animation events. The mode-select stepping loop goes over every `ChaseGame.Mission.MissionWindowBase` from `FindObjectsOfType`. A later test goes over a single `window` inside a loop of up to 60 * 30 steps. Each one reads the private `m_windowAnim` Animator and `m_AEManager` AnimationEventManager through `Field`. Each takes the current state info on layer 0. If the window `IsMoving()` and the state is "loop", it sends `AnimationSignal.Open`. If it is moving and the state is "idle", it sends `AnimationSignal.Close`. The two blocks are the same four lines, apart from the variable name.

I'll pull those lines into a private static helper that takes one `MissionWindowBase`. That matches the existing static helpers such as `Press` and `SetField`. I'm choosing a per-window helper over a helper that scans all windows. The second test works on one specific window, not on whatever `FindObjectsOfType` finds, so a scan would change what it touches. With a per-window helper, the mode-select loop keeps its own `foreach` and calls the helper for each window. The other test calls it for its own window. The comment about the open and close clips ending in the Open / Close signals moves onto the helper, so it now covers both call sites.

Order of evaluation stays as it is. The state info is read once, before either signal is sent. So the Close check still uses the state taken before any Open signal. In both call sites the helper runs where the inline block ran: before `Press` or `Engine.Step()` in the mode-select loop, and before `Engine.Step()` in the single-window test. The stamp-card `CallOpen`/`CallClose` simulation next to it is a different kind of work, and I'm leaving it inline.

No other file needs to change. This is a pure refactor, so the existing tests are the check. The mode-select flow should still reach a result. The single-window test should still reach `done` within its step limit and pass `Assert.True(done)`. If either one starts timing out, the helper has most likely changed which window it reads, or the order of the state check.